Some local variable names in the dev proxy startup code break the project's C# naming style. In `UseDevProxy` the logger is held in a snake_case local, `startup_logger`, and elsewhere similar style problems turn up across the codebase. The code should read consistently with standard .NET conventions, using camelCase for locals, so that it is easier to maintain and review. Runtime behaviour and log output must stay exactly the same.

`UseDevProxy` gets an `ILoggerFactory` from `app.ApplicationServices` and creates a logger with the category "DevProxyServiceBuilder". It stores that logger in `startup_logger`. Then it reads the `DevProxySetting` singleton. If the proxy is enabled, it logs the forward configs and fallback as indented JSON, leaves out nulls, and registers `DevEnvironmentProxyMiddleware`. If not, it logs that the proxy is disabled. The only problem is the snake_case local. Every other local here, such as `devProxySetting` and `jsonSerializerSettings`, is already camelCase. I rename it to `startupLogger` and update both `LogInformation` call sites.

I leave the category string, the message templates and the serializer settings as they are. Log consumers may match on them, and this is purely a readability pass. The same cleanup belongs in the bootstrapper as part of the same effort. There, the activity listener's single-letter or underscore lambda parameters become descriptive names, the `io(...)` calls become `LogCritical`, and a comment that points at a line number is reworded so it doesn't go stale. Further files probably need the same sweep. The rename is local, so nothing outside this method can depend on the name. The compiler will catch any missed reference. No new tests are needed beyond the existing suite building and passing. If there is a test that checks the startup log text, it should still pass unchanged.